Several methods in the screen-capture windows contain dead locals: a highlight brush that is built and never used, a toolbar flag copied and ignored, shape counters that are incremented but never read, and a discarded reference. They trigger compiler warnings and mislead readers. Clean them up without changing behaviour.

In this file, the left-mouse branch that starts a freehand path builds a yellow highlightColor with alpha 75 and wraps it in myHighlightBrush. The path never uses it, because Stroke is set to solviviabluebrush. StartRecording also copies showResizeButtons into showToolbar and never reads it. Both are leftovers, probably from earlier highlighter and toolbar ideas. I'll delete them outright rather than wire them in, since wiring them in would change visible behaviour, and the task is only cleanup.

The other files have the same pattern. In Sw_Deleted and ArrowShape_Deleted, shapeCount is counted and never read, so in ArrowShape_Deleted the whole counting loop can go, while updateBtnRevert and the removal stay. Sw_Deleted keeps its loop, because that loop still returns early on a StepDrawingShape. The `_ = sr` discard goes, and the FileInfo local gets inlined. Tests should confirm that drawing, recording start, shape deletion and the 100 MB flag behave as before.